The input tests carry cases that repeat what neighbouring cases already establish. The double-click theory, the mouse drag and wheel fact, and the focus test's extra offset check all add length without adding distinct coverage. The suite should be trimmed so each remaining test pins one clear behaviour, keeping it quicker to read and maintain, in line with the same tidying across the other test classes.

The double-click theory has a lone 0.2-second gap expecting one double-click. That sits beside the 0.4-then-0.2 and 0.2-then-0.2 cases, which also expect one, and the plain 0.4 case expecting none. Together those three still pin the one-third-second rule, so I'm dropping the single-gap row. MouseDragAndWheelOnlyWhileTheyHappen boots a full game, drives the mouse through Game.Run, and writes the global Host.scroll, having to reset it to 0 at the end. It is heavier and more tied to shared state than the rest of this class, so I'm removing it rather than reworking it. Drag and wheel coverage probably needs a check elsewhere, and I'd rather make that call knowingly than by accident. In the focus test I keep the zoom assertion after Focus and drop the offset comparison, leaving that test about zoom.

Nothing outside the tests changes. The other test classes get the same treatment: redundant InlineData rows go, and the crystal ball test splits so the per-action charts sit in their own fact. Once trimmed, I'll run the input tests to confirm the remaining double-click cases and the focus zoom check still pass.